The table-reading code for Word documents is hard to work on. The members it sets on rows, borders, tables and formats have opaque names, so nobody can tell what is stored without tracing every use. Examples are the store for unknown row properties, the "border explicitly set to none" flag, the table indent, and the six tblLook switches. The writers that read the same values back have the same problem. These members should have names that say what they hold, used the same way in every reader and writer. Document loading and saving must behave exactly as it does now.

The reader fills table, row and border state, but the members it writes to have names that say nothing. A row format keeps unrecognised trPr children in a list called c_YVX, which ReadElementStream fills. A border gets c_WWX set to true when the source border's BorderType is None. The table indent from tblInd goes into c_EXX, after the twips value is divided by 20f. The tblLook attributes land in c_QXX, c_RXX, c_SXX, c_TXX, c_UXX and c_VXX. The comments beside these assignments already explain what each one means, which shows the names are the only thing making this hard.

I want each member named for what it holds. The unknown-property list becomes DirectCharacterProps. The border flag becomes HasExplicitNone. The indent becomes WidthBefore. The tblLook flags become ApplyFirstRowFormat, ApplyLastRowFormat, ApplyFirstColumnFormat, ApplyLastColumnFormat, ApplyHorizontalBandingFormat and ApplyVerticalBandingFormat. I also update the comments that mention the old names, so they don't point at members that no longer exist.

A rename is the right tool here because the logic is correct and only hard to read. Adding wrapper properties on top of the old members would leave two names for one value and make the code worse. Renaming the declarations and every use keeps a single name per concept across the readers and writers.

Several other files have to change in step. The DOCX writer loops over the row's unknown-property list and copies each fragment into trPr. The writer and the cnfStyle builders compare row and cell positions against the tblLook flags, and they walk the style's conditional-style map, which I rename to ConditionalStyles. The binary row converter reads a sprm's operand bytes and toggle value and the row's owner, which become Operand, ToggleValue and Row. The row's table-properties reference becomes TableProperties. Any reference left behind fails to compile, so the build tells me whether I caught everything. I still need to check for reflection or serialization that looks these members up by string name. A rename would silently break those.

Behaviour must stay identical. The noHBand and noVBand values are still negated before being stored, so the flags still mean "banding on". When key 107 is not yet present, WidthBefore still gets float.MinValue as the "no indent read" marker. The explicit-none flag is still set only on borders whose source type is None, on all six sides. Unknown row elements are still kept only when LocalName is not empty, and they still set mc.

For tests, I'd load a document and save it again, then check the output against a few fixed cases. A tblInd of w=360 should give an indent of 18. A tblLook with noHBand="1" should leave horizontal banding off, and the cnfStyle output on banded rows should match what is produced today. An unrecognised trPr child should come back out unchanged in the saved row. A border set to none should still be written as an explicit none rather than dropped.